Cancelling the threshold computation can freeze the application, because the UI waits on the worker with no way out. Separately, dragging to edit lanes lands in the wrong place, because the mouse move and mouse down coordinates are mapped inconsistently. Both need fixing.

When the threshold thread is still running, the code calls CancelThresholdThread and then blocks on _thresholdsThread.Join() inside a try with an empty catch. If the worker probably marshals anything back to the UI thread before it exits, that blocking Join deadlocks, because the message loop is stalled. Rather than restructure the cancel logic, I keep the wait but make it a loop of Join(50) with Application.DoEvents between tries. That lets pending UI work drain and still guarantees the thread has ended before we continue. DoEvents allows re-entrancy, so I still need to check whether a second click could reach this path while we wait. A test should cancel mid-run and confirm the app stays responsive and the thread finishes.

In the lane-edit handler, xmouseMove already takes _mouseMoveY, but ymouseMove takes _mouseMoveX while the down point keeps its X and Y as they are. I reassign ymouseMove to _mouseDownY and ymouseDown to _mouseMoveX, so that each local holds the value the _editLaneList code reads. I should check that mapping against how those locals are used further down. A test should drag a lane edge and check that the drag start and the current point are the ones that code uses.